Saved music and sound volumes are not applied when the game starts. After the player sets them in Options and later restarts on the same save, the frontend's main theme and button sounds play at full volume until Options is opened again. A fresh start should honour the stored settings right away, for both the sound system and the frontend's own audio sources. Separately, the create-player field opens empty. It should offer a free default name that the player can accept with OK, while a cleared field still gets no OK.

Today SoundManager starts with m_musicVolume and m_effectVolume at 1.0f. As far as I can tell, the stored volumes only reach it and the frontend's audio sources through the Options screen. The existing OptionsSetVolumesAndMode test covers only that same session: it slides the bars, then checks SoundManager and the BinaryStorage keys "_music" and "_sound". It never restarts, so it cannot catch a save that plays loud on the next launch until the player visits Options.

The cause is that nothing applies the profile's settings at startup. I want SoundManager to get an Init that runs once the frontend is loaded. It will read ProfileSettings through SingletonGameObject<Profile> (GetMusicVolume and GetSoundVolume), then register the FrontendManager's main theme source as music and its effect source as an effect through the existing RegisterSound. One place then owns both the numbers and the sources. I could instead push the volumes from FrontendManager, or from OptionsMenu when it builds itself, but that spreads the logic and keeps the current timing problem where applying the volumes depends on which screen happens to come up. This depends on order: Profile has to be loaded before SoundManager's Init runs. That still needs a look, and so does what a save with no stored volumes gives back (probably the 1.0 defaults).

The test should pin down exactly what the player hears. I'll add a Volumes helper that checks SoundManager's music and effect volumes and also the volume on GetFrontendMainThemeSource and GetFrontendEffectSource. The options test will then start on a real save from SaveWithPlayer instead of WithPlayers, slide to 0.3 and 0.65, and assert those volumes. It then calls EngineHost.SendApplicationQuit, starts on the same save again, and asserts the same volumes before Options is pressed. The restart check covers storage from the outside, so I can drop the direct BinaryStorage key asserts. I'm using values other than 0.25 and 0.5 so the test can't pass by luck against a neater default.

The Slide helper currently sets both a touch and the mouse. I'll make it set only the touch, and have the credits test leave the screen with GameWorld.Tap instead of setting the mouse and stepping frames. The tests then go through one input path, and a mouse fallback can't hide a broken touch path. I should confirm that the progress bar's ButtonArea and the credits screen respond to touch alone.

For the create-player flow, the text area should open with a name not already in use. In the first test no player exists, so m_textArea should read "Player1". The existing check that a cleared field gets no OK stays as it is. Later in the same test "Anna" holds slot 0. Pressing slots[1] and OK without typing should store "Player1" there, giving Anna, Player1 and an empty slot.

The free-name logic needs an edge case checked. If a player is already called "Player1", the offered name must be something else, probably the next number up. The tests only pin down the plain case, so I'll keep the rule simple and make sure it compares against Players.GetPlayerNames() and ignores empty slots.